The method in the text-view style theme that builds the link-colour injection script stores the formatted string in a throwaway local and then returns it. This adds noise for no benefit. It should return the script directly, with identical output, to keep the theme code tidy.

Right now the method calls string.Format on a verbatim template to build a JavaScript snippet. The snippet defines CSS rules for link, hover and visited colours from DefaultColor, HoveredColor and VisitedColor, creates a style element, fills it through styleSheet.cssText or a text node, and appends it to the head. The result goes into a local named s, followed by a blank line and then return s. The local has no other use, so it only adds lines and an unhelpful name.

I plan to return the string.Format call directly and drop the local and the trailing blank line. The template text, the doubled braces and the argument order all stay exactly as they are, so the generated script is the same character for character. The comments above it still describe the code accurately. A test can pin this down by setting known colour values and checking that the returned script contains them in the a, a:hover and a:visited rules, in that order.